The period key `JahrMonatID` comes out wrong when it is built from the year and the period number. The year and period should be placed side by side, so that a year and a period give one combined year-period number. Instead the result appears to be an arithmetic sum. This matters because any lookup or grouping of wage data by period then points at the wrong period. Both places where this value is built have the problem.

In both branches where `JahrMonatID` is set from `AMAKJJahr` and `AMAAPPeriodeID`, the two values are joined with `+` and passed to `Convert.ToInt32`. If both are numeric types, which the symptom suggests, C# adds them. A year plus a period then gives a small number near the year instead of the year followed by the period digits. The fix I want is to force string concatenation by putting an empty string between the operands, so that `Convert.ToInt32` parses the joined digits. Converting each part to a string on its own would also work, but the empty-string join is the smallest edit and reads the same in both places.

One edge case still needs a check. A single-digit period is not zero-padded, so period 1 gives year followed by "1", not "01". I should check what the other branch above each else produces, and whether consumers expect a two-digit month. A test should pin the resulting `JahrMonatID` for a given year and period in both code paths.